The padstack writer classes for holes, pads and technologies, ExpeditionHole among them, import the helper module as XCAMTranslator.PrilaRo. Their Write methods also call the indentation helper without qualifying it. As a result they are tied to the old namespace layout and no longer resolve cleanly now that the helpers are organised differently. The classes should build against the new namespace. Padstack output must stay exactly the same.

Today ExpeditionHole pulls in XCAMTranslator.PrilaRo. Its Write method calls IndentAscii bare before each line it emits: the .HOLE name, the two tolerance lines, and the optional ..HOLE_OPTIONS line after GenerateHoleOptions runs. Those calls work only if IndentAscii reaches the class through that import or as an unqualified module member. The helpers are being reorganised so the namespace is just PrilaRo. The indent routine is probably meant to be reached through an ExpeditionFunctions module, though I still need to confirm where it actually lives. I'll change the import to PrilaRo and write every call as ExpeditionFunctions.IndentAscii. Naming the module explicitly keeps the calls unambiguous. It also means the code doesn't depend on implicit module-member lookup, which could break or clash if another imported module has a member with the same name.

This can't be done in ExpeditionHole alone. The hole shape classes, the pad shape classes and ExpeditionTechnology all make the same bare call and need the same edit. I should also search the rest of the project for any other unqualified IndentAscii calls or old imports. Nothing else in Write changes: the tolerance format string, the option regeneration and the Indent increment all stay as they are. A test should write a hole and compare the file byte for byte with the current output, including the indentation and the tolerance formatting.